The game tests that need a live head-to-head match reach it through a shared helper that clicks Play, taps a level select card and waits for the game section. Now that the lobby connects to a local server that runs on its own threads, this path depends on real time and on the carousel state, so every test built on the helper is slow and unreliable. I want the helper to start a match in the first stadium in the same state the lobby leaves it: connected, game created, entry fee and staked trophies taken. The level select flow itself stays covered by its own test.

Today `enterMatch` sets coins to the entry fee plus 100 and trophies to 30. It clicks `PlayButton` and waits for `LevelSelect`. Then it fires pointer down and up on the first active `LevelSelectCarouselLayout` card up to twice, and waits up to 1200 frames for `GameSection`. Everything between the card tap and the game section happens in the lobby: connecting, the handshake, creating the game, charging the player. The local server answers from its own threads. The level select test elsewhere now has to sleep inside its `RunUntil` predicate and allow 3000 frames to get through that same stretch. Every match test that calls this helper pays that cost and inherits the timing risk, even though none of them is testing the lobby.

I don't want to add the same sleep here. That would copy the slowness into every caller. I also don't want to bypass the server entirely, because the disconnect test needs a real server to drop. So I'll have the helper do the lobby's steps itself. It builds `GameSettings` for `ModeType.HeadToHead` in stadium 0 and starts `Network.ConnectivityEndpoint`, which the lobby probably starts. It then asks the live `ServerManager` to `AttemptToConnectToServer(ServerType.Local, settings)` and waits on that future. Next it builds a `ClientGameCreator` with the player's data and a `NetworkedPlayerViewFactory`, and waits on `CreateGame()`. After each step I'll assert that it succeeded: `IsConnectedToServer`, then `ServerError.None`. A broken connection or creation should then fail at the step that broke, not as a vague timeout on the section.

The lobby also leaves state behind, and the tests depend on it. The disconnect test checks that the player ends up with `fee + 100` coins after the server drops. That refund can only work if the lobby model looks as it would after a real entry. So I'll set `LobbyScreenModel.GameSettings`. I'll take the staked trophies through `MetaDataModel.RemoveLossTrophiesForStadium(stadium)` and store the result in `TrophiesSpentOnStadium`. I'll subtract the entry fee and those trophies through `ConsumablesManager`. Finally I'll hand the created runner to `GameModel.GameRunner` as a `ClientGameRunner` and transition to `SectionType.Game`. The helper still returns the stadium's entry fee and still reports 30 trophies before the match. The existing wait for `GameSection` stays as the last step.

A few other things in the file need to change with this. The disconnect test reaches the server through `GameGlobals.ServerManager`. I'll look up the live `ServerManager` among the live transients instead, so it hits the same instance the helper connected with. I'm assuming `liveTransients()` is available to this class; I still need to confirm where it is defined. The new networking and game usings probably make the bare name `Coroutine` ambiguous. The tutorial test will name `Tech.Flow.Coroutine` in full. I'll replace the `StickCricket.View.Core` using with `StickCricket.View.Networking`, which is where the player view factory probably lives.

There are some edge cases. `Single()` on `ServerManager` will throw if an earlier test leaves a second manager alive. That is a loud failure, which I prefer to silently picking the wrong one. The creation wait is capped at 1200 frames. If that turns out to be tight for the threaded local server, the assertion will say so clearly. Stadium 0 must stay the head-to-head entry that needs no unlock. The level select test now taps stadium 0 to reach the lobby, which probably means it still is.

The callers should confirm that the behaviour is unchanged: the section becomes `GameSection`, and after the fee coins stand at 100. On a disconnect, an OK popup appears, the coins go back to `fee + 100`, and the front end is reached again. The real lobby path is now covered only by the level select test, so that test has to keep passing on its own.